When two camera shakes overlap, for example a new shake starting while the shake from the player taking lethal damage is still running, the camera does not return to where it rested. It is left permanently offset. After all shakes finish, the camera should be back at its original position.

Right now `DoShake` stores `transform.localPosition` in a local variable at the start of each coroutine. It takes every offset from that value and writes it back at the end. That is fine for a single shake. If a second shake starts while the first is running, though, it captures a position that is already displaced. If that second shake ends last, it "restores" the camera to the displaced spot. I could have `Shake` stop the running coroutine and start over, but that cuts the first shake short. Instead I'll keep a shared base position and a count of active shakes. The first shake captures the base, every shake offsets from it, and only the last one to finish writes it back. With a zero duration the count still goes up and back down, so nothing changes for that case. One thing I want to check is whether a coroutine can be stopped early, for instance by disabling the object, because that would leave the count stuck above zero.

For the test, I'll use the player death scenario. Damage there probably already triggers a shake. I'll step 5 frames, call `Shake` on CameraAxis again, and step 25 more, so the total stays at the 30 frames the test used before. Then I'll assert that CameraAxis sits at (0, 3, 0) to three decimal places. The existing checks that the devices are disabled come after this and stay as they are.